When a stored bitmap is replaced from serialized bytes and those bytes fail to deserialize, the existing set under that key is already disposed but still sits in the dictionary. Later access then touches freed native memory. A failed replacement should leave the previous set intact and usable.

The method that loads a bitmap from a byte array first returns early on null or empty data. Otherwise it looks up any existing entry in _bitmaps, disposes it, and only then calls RoaringBitmap.Deserialize and stores the result. If Deserialize throws, say on corrupt or truncated bytes, the old bitmap has already been disposed. The dictionary still holds a reference to that freed object, so the next read or dispose hits released native memory. The fix is to deserialize first into a local, then dispose and swap. A throw leaves both the dictionary and the old bitmap untouched.

I could wrap the deserialize in try/catch and remove the key on failure. That would still lose the existing data, though, when the aim is to keep it. Reordering is simpler. The comment on disposal needs to say it now happens after the new bitmap exists. The null/empty early return stays as it is. A test should store a set, call the method with invalid bytes for the same key, expect the exception, and then check that the original values are still readable.